The Ika HID output device ignores the vendor and product IDs passed to its constructor. Device detection always looks for the built-in LCD Logic IDs. In addition, the wrapper's detection reports success no matter what. Detection should use the configured IDs and report whether the device is actually present.

Right now the OutPutDevice_Ikahid(string vid, string pid) constructor accepts vid and pid but never keeps them. The availability check calls DetectDevice(LCDLogic_VID, LCDLogic_PID), so it always uses the hard-coded constants. I'll store the IDs in instance fields, _vid and _pid, and have the check read them. I'll initialise both fields to the constants so the other constructor keeps its current behaviour, provided it doesn't assign them. That is cleaner than overloading DetectDevice or reading config inside it. In the wrapper, the detect path parses the reflected "detect_device" result into ret and then returns a fixed 1. That makes _available true even when nothing is attached, so it should return ret.

One edge case: the constant's comment says the VID must be uppercase. Callers passing lowercase hex may now fail to match, so I should probably normalise the casing or at least check how DetectDevice compares the IDs. If the parse fails, ret will likely be 0, which now means "not available". Tests should cover two things: custom IDs are the ones passed to detection, and a zero result from detect_device produces _available false.